The power attack and superboot ratings ignore player bonuses. Whatever bonus is set up before the weighted attribute score is computed gets thrown away, so boosted players rate the same as unboosted ones. Bonuses should scale these ratings, which should still stay capped at ScaleMax.

In both the power attack calculation and the superboot calculation, the final step assigns `a = ScaleMax * po1 / po2`. That replaces whatever `a` held before. Earlier in each function `a` is probably set to a bonus multiplier, so the assignment silently discards it. I am switching both spots to multiply into `a` instead of assigning. That keeps the weighted ratio the same and lets the bonus scale it. The existing clamp already caps anything above ScaleMax. I am widening the comment to say that bonuses, like oversized height, weight or attributes above 99, can push the value over the cap.

The risky edge case is the starting value of `a`. If either path leaves it at 0, or at anything other than a neutral 1 when there is no bonus, these ratings collapse or drift. So I still need to check how `a` is initialized before this line in both functions. A test should pin down three things. With no bonus, the result matches the old formula. With a bonus above 1, the result scales up. With a large bonus, the result is clamped at exactly ScaleMax.